Calling the method that resets the field states more than once stacks up Space-key handlers on the NIBP, numeric and waveform fields. After that, one Space press runs OnFieldClicked several times instead of once. The reset should be safe to repeat, so that each key press always triggers exactly one field click.

This method sets the fields' initial states, such as numeric3 ON and waveForm4 IDLE, and then subscribes item_KeyDown to KeyDown on numeric_waveForm1, numeric_waveForm2, numeric3, nbip and waveForm4. Those subscriptions are added on every call, and nothing removes the earlier ones. Each repeat of the reset attaches another copy of the handler, so a single Space press goes through item_KeyDown, and on to OnFieldClicked, once per prior call.

The smallest fix is to unsubscribe item_KeyDown from each field just before subscribing it. Delegate removal matches on target and method, so removing a handler that was never added does nothing, and the first call works as before. I could instead move the subscriptions into constructor-time setup, but this method also restores other per-field settings such as NIBP editability, and I don't know how else it is called, so I'll keep the wiring here. I'll update the comment to match. A test should call the method twice, send one Space KeyDown to each field, and check that OnFieldClicked fires exactly once per field.